When a component is removed, the removal passes overlap. The winsxs folder pass starts, and the Manifests and SideBySide passes begin before it has finished. Several later file and registry passes are also launched without waiting for the one before to end. Only the last process in a group is waited on. The result is that ownership changes and deletions race over related paths, and runs are not predictable. Each removal pass should finish before the next one starts, so that the steps run in their written order and every step has really completed.

The removal routine reuses one `Remove_Process` object for every pass. For each pass it builds a `cmd /C FOR /F ...` command line and calls `Start()`. Each command lists matching items with `dir`, `WHERE /r` or `REG QUERY`. For every hit it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full access. Then it deletes the item with `RD`, `DEL` or `REG DELETE`. The comments already admit the gap. There is no wait after the folder pass, so the Manifests and SideBySide passes can start while it is still running. The single `WaitForExit()` after the SideBySide pass "waits only for the last process started".

The cause is that `Start()` returns as soon as cmd has launched. Changing `StartInfo.Arguments` and calling `Start()` again on the same object starts a new process. Nothing then holds on to the earlier one, so the final wait cannot cover the earlier passes. Those passes keep running alongside the later ones. They can still be deleting winsxs folders while manifest files and Winners keys are being retaken and removed. The same thing happens with the file passes around System32 and with the registry value pass further down.

The fix I want is a `WaitForExit()` right after each `Start()` that is missing one: the folder pass, the Manifests pass, the file pass before System32, the System32 pass itself, and the registry pass before the ShellCompatibility InboxApp entry. The comments should then say what is true. The folder pass is waited on, and the SideBySide wait is no longer the only one. There is also another route: separate Process instances, started together and waited on at the end. That would keep the overlap, and the order matters here, because folders go first, then manifests, then the SideBySide registration. Waiting on each pass in place keeps the reuse of one object, adds no new structure, and makes the code run in the order it is written.

There are edge cases I need to check. A wait with no timeout blocks for as long as a pass runs. That is the point, but it turns a hung SetACL or `REG DELETE` into a hang of the whole tool instead of a silent overlap. If `StartInfo` redirects standard output or error and nobody reads it, a pass with many hits could fill the pipe and never exit. That setting still needs a look before I rely on plain waits. Exit codes are still not checked, and that does not change. Other `Start()` calls in the file, for example the SysWOW64 pass and the later registry passes, probably need the same treatment. I should go through each one instead of assuming that only these are unwaited.

Nothing outside this routine should need to change. The total run time becomes the sum of the passes rather than roughly the longest one. That is the intended trade.

A test should pin down the ordering. It should check that no pass starts until the one before it has exited. One way is to run the sequence against a mounted image and check the order of start and exit timestamps. Another is to route the launches through a fake runner that records them. It should also confirm that when the routine returns, the winsxs folder, its manifest files and the Winners keys for the component are all gone, with no leftover cmd or SetACL processes still running.